Contracts carry over when the board is cleared for another level. The previous level's contracts linger, and if contract creation was disabled because a station had tracks but no weights, it stays disabled for the rest of the session. Each new level should start with fresh contracts and working contract creation.

Today the contract controller sets `disabled` when any station has tracks but no weights. It returns early on every later update while that flag is set, and nothing resets it. The `Contracts` collection and the `initialized` flag likewise survive `ClearBoard`, which clears routing, trains, interlocking and timetable but not contracts. So a single misconfigured level blocks contract generation in every level after it, and old contracts linger into the new board.

I'll give the controller a reset that empties `Contracts` and clears both `disabled` and `initialized`. `ClearBoard` then calls it next to the other controllers' `Clear` calls, and I'll fix the comment that says the flag is never cleared. Resetting `initialized` probably makes the controller redo its first-time setup for the new level's stations. I still need to check what that setup does. A test should load a level with a weightless station, clear the board, load a valid level, and confirm contracts are generated again and none of the old ones remain.